The test project sets up a temporary HOME in three separate, slightly different ways: a class fixture for the Communicator tests, a helper in another test file, and the TalveRel program fixture. The Communicator version points every XDG variable at the bare folder and never restores the old environment. I want a single shared way for tests to get a temporary HOME that sets the variables consistently and puts them back afterwards.

Today CommunicatorTests uses its own TempHome class fixture. It sets HOME, XDG_CONFIG_HOME and XDG_DATA_HOME all to one temp folder and deletes that folder on Dispose, but it never restores the variables. Another test file has an InTempHome action helper, and ProgramFolder does the fuller job: it saves the old values, also covers TALVEREL_CLOUD, uses .config and .local/share under the home, and restores everything on Dispose. The cleanest fix is to lift ProgramFolder's environment handling into a shared TempHome with a virtual Dispose, and have ProgramFolder derive from it. ProgramFolder's own Dispose releases TrEnt and clears the SQLite pools before calling the base. Because the shared class uses the same name in the same namespace, the local class here has to go. That also renames its field, so the constructor builds its per-test folder from home.Home instead of home.Dir.

I keep the fixture class-wide, since the settings file's path is fixed at its first save. I fold that note into the class summary. Behaviour changes too: XDG_CONFIG_HOME and XDG_DATA_HOME now point at .config and .local/share subfolders. The Communicator tests only create subfolders under Home, so that should not matter. The other file's tests can use the fixture with a using block. Their assertions should still pin down that the settings path starts with Home and that the autostart entry lands under Home/.config/autostart.